Two things are wrong in this password setup step. First, when an admin password is already set, creating the system password ignores whatever the user typed in the admin password box, so the new password is created without that admin password ever being checked. It should only be created once the admin password matches. Second, the English and previous keyboard layout switches can report success when the layout did not load. They should report failure in that case on both 32-bit and 64-bit processes.

`CreateSysPassword` starts `dReturnCode` at 1. It sets it to 0 whenever `Preboot.Instance.CreateSystemPassword` succeeds with the confirmation box's value, and it never reads `EnterAdminPassword`. I'll require `!Preboot.Instance.IsAdminPasswordSet() || Preboot.Instance.VerifySystemPassword(EnterAdminPassword.Password)` before creating. Because `&&` short-circuits, a failed verification skips `CreateSystemPassword` entirely and the method returns 1. When no admin password is set, the result depends only on `CreateSystemPassword`, as it does now. The other setup dialogs with the same create call need the identical guard, so every entry point behaves alike.

`LoadKeyboardLayout` is declared as returning `long`, but it returns an HKL, which is pointer-sized. In a 32-bit process a 64-bit return value is probably read from two registers, and the upper half is whatever was left there. The `== 0` test on `loadKeyboardLayoutResult` can then see a nonzero value after a failed load. Declaring the return as `IntPtr` fixes the marshalling on both architectures. `LoadEnglishLayout` and `LoadPreviousLayout` keep a `long` local, so I'll cast with `(long)` rather than rewrite them to compare against `IntPtr.Zero` as the sibling files do. That keeps the change small, and the explicit conversion is lossless on x86 and x64. Every other file that declares `LoadKeyboardLayout` gets the same `IntPtr` declaration. `GetKeyboardLayoutName` also returns a `long` here, and that still deserves a look.

Tests should cover three cases. With an admin password set and a wrong admin entry, the method returns 1 and no system password gets created. With the correct admin entry it returns 0. With no admin password it behaves as before. For the layouts, a bogus layout ID should make both loaders return false in a 32-bit build, and a valid ID should return true.